There is no way to cut 3D solids with a terrain surface. A user who has modelled a block, a wall or an excavation body as a solid wants to split it along the surface, so that the part above the ground and the part below become separate solids that can be measured, coloured or removed on their own. The command SurSolSpl should ask for a surface and a selection of solids, then split each solid the surface crosses, keeping the upper part in the original object. It should report how many of the selected solids were split.

The module already has commands that pick a surface through SelectSurface and walk its triangles through SurfaceTriangles, but none of them touches 3D solids. Solid3d.Slice can take a Surface object, so the missing piece is turning our TIN into a database surface that Slice accepts. I plan to go through a SubDMesh: I build one face per triangle with a face size of 3, then call ConvertToSurface on it. Writing my own slicing or cutting plane by plane per triangle is ruled out, because a triangle-by-triangle cut would break the solid into many pieces and lose the single above/below split.

The mesh needs shared vertices. I keep a Dictionary of Point3d to index so that corners shared by neighbouring triangles map to one vertex. Exact Point3d equality is enough here, probably, because adjacent triangles read the same stored surface points, but I should keep an eye on it. The vertices go in through SupExtPntCollection.ToCollection in insertion order, which matches the indices I assigned. The mesh and the converted surface are never added to the drawing, so I dispose of both with Using blocks.

Inside one transaction I open each selected solid for write and call Slice with getNegativeHalfToo set to True. The original keeps one half, which I expect to be the upper part, and the returned solid is the lower half. If Slice returns Nothing, the surface missed that solid; I skip it and do not count it. A new solid takes SetPropertiesFrom the original, so it keeps the layer and colour, and it goes into model space. The selection filter limits the pick to 3DSOLID. If the user cancels the surface or the selection, the command exits quietly. The final echo reads "DS> n Of m Solids Split".

A test should pin down both the count and the geometry. I can use a flat surface at 5, then extrude a 6 by 6 region 10 high from 0 and run the command with ALL. I expect "DS> 1 Of 1 Solids Split", and two solids whose Z extents are 0–5 and 5–10. The command still has to be registered under the SurSolSpl name in whatever command class exposes these utilities, and it probably needs a help entry.